The local variables that carry the X3F version information through the image-editing method have names that do not match what they hold: `pixelSizeX3fFileName`, `ulTime` and `uiDataType`. A reader following the values from `checkX3FFileVersion` into DLL capability selection and the output-size calculation is misled about what is being passed, and it is easy to mix up argument order or misread the process-version range check. Please give these locals names that say what they carry: the camera model, the process version and the X3F version. Runtime behaviour must stay exactly as it is.

In this method three locals are declared up front, filled by reference through `checkX3FFileVersion` (from the first entry of `x3fDataList` for LL files, otherwise from `fileInfo` itself), and then passed to `SelectDllCapabilityData.selectDllCapabilityData` and to `m_clsImageProcessingManager.getOutputImageSize`. Their names are `pixelSizeX3fFileName`, `ulTime` and `uiDataType`, and none of them describes the value. The comment near the window-switch logic talks about a process version in a range starting at 0x0003000000000000. The 64-bit `ulTime` is the only 64-bit value here, so it probably holds that process version and not a time. The string is probably the camera model, not a file name, and the 32-bit value probably holds the X3F version, not a data type. Before renaming, I still need to confirm these meanings against the parameter names of `checkX3FFileVersion`, `selectDllCapabilityData` and `getOutputImageSize`.

I am only renaming the locals to `cameraModel`, `processVersion` and `x3fVersion`. I am not reordering parameters or wrapping the three values in a small type, even though they always travel together. A struct would touch the signatures of the callees. This task is only about readability inside this method, so changing more would widen the risk for no behavioural gain. The types stay as they are (string, ulong, UInt32), and so do the initial values of empty string and zero.

Every use has to move together: the declarations, both `ref` arguments in the LL and non-LL branches, the capability-selection call, and the output-size call. They keep the same positions, so the values reach the same parameters as before. I also have to check that no other local, parameter or field in this method or class is already called `cameraModel`, `processVersion` or `x3fVersion`. A clash would either fail to compile or, worse, quietly shadow a field. I should also search the rest of the method for any leftover use of the old names, for example in log messages, that the compiler might not flag if a same-named member exists.

Since nothing should change at runtime, the tests should pin down that behaviour is identical. For both an LL file and a normal file, the values produced by `checkX3FFileVersion` should reach `selectDllCapabilityData` and `getOutputImageSize` in the same argument positions, and the selected capability data and output size should match what they are today.